The battle tests in WaveTests, and likewise BattleTests, still name themselves after old job numbers. The class header comment reads "Battle jobs 17 to 20 and 8", and the test methods carry prefixes such as Job17_ and Job8_. Those numbers mean nothing to anyone reading or running the suite now, and they clutter the test runner's output. The test names and the header comment should describe only the behaviour under test. Separately, one test stores the result of Play.Do in a local variable it never reads, and that should go so the test reads cleanly and builds without warnings.

WaveTests opens with a comment that frames the class as "Battle jobs 17 to 20 and 8 on the Jungle level". Five of its facts carry matching prefixes: Job17_WavesSpawnAtTheSpawnPointsOnTimeAndChaseTheRobot, Job18_KillsScore..., Job19_HitsShortenTheBar..., Job20_ExplodeHitsTheMobsAround..., and Job8_APurchaseEarnsItsAchievement.... The facts further down, such as KillAchievementsCountOnlyTheirMapMethodAndTarget, already have plain descriptive names, so the class currently mixes two naming styles. Each method name after its prefix already states the behaviour, which means the prefix adds only a reference to an external numbering that a reader of the code cannot use.

The fix is to drop the JobNN_ prefix from each name and leave the rest of the name untouched. I also rewrite the header's first line to "The battle on the Jungle level" and keep the parenthesised list of areas and the second line about the underlying rules. I considered keeping the numbers in comments above each fact, but that preserves the same meaningless reference in another place. Renaming is safe for xUnit because facts are discovered by attribute and not by name. One caveat is that any runner filters or scripts that select these tests by their old names would stop matching, and that is probably worth a quick search.

The same treatment applies to BattleTests, whose header says "Battle jobs 13 to 16 and 21". Its Job13 to Job16 and Job21 prefixes should go too, so the two classes end up consistent. Other test classes in the project may use the same prefix scheme, and I still need to check them.

Inside KillAchievementsCountOnlyTheirMapMethodAndTarget, the result of Play.Do("wait 0.1") is assigned to a local named screen. As far as the lines I'm touching show, the test never reads it; it goes on to call Main() and UpdateKillRecord. I'll call Play.Do without the assignment so the wait still happens and the test behaves the same. None of this changes any behaviour, so no new test is needed. The check is simply that the suite still discovers and passes the same set of facts under their new names.